B2_Block has two spots with throwaway locals. The BlockDie handler copies the position into a temporary but then reads y straight from the transform anyway. The HP setup stores a stage count in a temporary used only once. Simplify both with no change in behaviour.

In the BlockDie handler that plays the destroy sound, the code copies transform.position into tempPos. It then builds the break-effect position from tempPos.x and transform.position.y, so one axis comes from the copy and the other from the live transform. The mix reads like a bug even though both give the same value inside a single call. I'll read both axes from transform.position directly and drop tempPos. The copy bought nothing, because nothing moves the block between the two reads.

For HP, the int local temp holds _stage + 1 + FinalStage * BestLoofCount and is used only once, as the base of Mathf.Pow. Moving that expression inline keeps the int-to-float conversion at the same point, so tempHp stays as before, including the PositiveInfinity check after it. The comment giving 4^4.05 + 100 for stage 3 stays correct. Nothing else should be affected. A test could pin down that tempHp for stage 3 with zero loops comes out the same as before.